Trade records that are saved and loaded as comma-separated strings of price, volume, volume class and time break on machines whose regional settings use a comma as the decimal separator. Fields get split wrong on the way out or fail to parse on the way in, and valid records are lost. The text format should read and write the same way no matter what the user's locale is.

Today the parser calls double.TryParse on each of the first four fields with no culture, so it uses the current thread culture. ToHuaCodeString formats price with "F2" and the other three fields with plain ToString(), also in the current culture. Under a culture like German, a price of 12.5 is written as "12,50". That adds an extra comma inside a comma-joined record, so the fields shift when it is read back. Separately, a stored "12.50" either fails to parse or gets read as the wrong value. The fix is to pin both directions to CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that would change how the rest of the UI displays things, so I'd rather pass the culture explicitly at each call.

For parsing I'll pass NumberStyles.Float together with AllowThousands. That keeps exponent notation and leading or trailing whitespace working, and it also accepts grouping separators. The four-field minimum and the rule that extra fields are ignored stay as they are. The same goes for the two-decimal rounding of price. A test should run a round trip under a comma-decimal culture like de-DE. It should check that ToHuaCodeString gives four fields with dot decimals and that the parser gets the same values back, apart from the price rounding.